Two routines in the matrix algorithms helper use placeholder local names: `num` for the number of indices in `init`, and `array`/`array2` for the two direction buffers in the weight computation. That makes it hard to see which vector holds the previous edge direction and which holds the current one, and what the length checks compare against. These names should say what the values mean, in line with the readability pass under way elsewhere in the codebase. Results, return codes and the work done must stay exactly the same.

`SolveBounded` reads `init.GetLength()` into a local called `num`. It then checks that local against 2, against the length of `tol`, against the length of `prev`, and uses it as the bound for `prev.Slice(0u, num)` in both the 2D and 3D branches. The later routine stores the same quantity under the same name. It also allocates two three-element buffers, `array` and `array2`. For each interior index it turns the previous edge direction and the current one into a weight of 2 times their distance divided by the sum of the two edge lengths. Nothing is wrong with the arithmetic. The trouble is that a reader has to trace every use to learn that `num` is an index count and that `array2` is refilled each step while `array` keeps the last one.

The fix is to rename these locals and leave everything else alone: `num` becomes `indexCount` in both methods, `array` becomes `previousDirection`, and `array2` becomes `direction`. With those names the step `ArrayOps.CopyInto(previousDirection, direction)` reads as saving the current direction before it is overwritten. I read the argument order as destination first, but I should confirm that against `CopyInto`. The weight line, `DistanceAll(previousDirection, direction)`, then reads as the turn between consecutive edges. The end-point handling also becomes plain: `prev.SetAt(indexCount - 1, prev.GetAt(indexCount - 2))` clearly copies the last interior weight outward.

I am deliberately not renaming parameters such as `c`, `init`, `tol` and `prev`. Parameter names are part of the call surface, and any caller using named arguments would break, so that belongs in a separate, wider change. I also won't restructure the loop, even though `next = init.GetValueAt(offset + 2u)` together with `offset++` is a little indirect. Changing the indexing invites off-by-one mistakes, and the aim here is names only. The other locals, `index`, `next`, `length` and `previousLength`, already read well, so they stay.

The edge cases have to behave the same afterwards. In the weight routine, `prev` is cleared and an empty `init` returns 0 at once. A failed `ResizeFill` returns -199. Fewer than 3 indices returns 0 with every weight at 0.0. A zero-length edge on either side leaves that interior weight at 0. In `SolveBounded`, the return codes -2 for fewer than two indices, -3 for a `tol` length mismatch and -4 for a short or invalid `prev` all depend on the renamed local, so I need to replace every occurrence. Missing one would not compile, because no `num` remains in scope, so the compiler catches any gap. I still need to check that no other `num` local sits in a nearby scope where a partial rename would silently bind to the wrong variable.

Nothing outside these methods changes, because the renamed names are all local. The related renames in `SectionReference` and `ItemGroup` follow the same pattern (`markerIndex`, `recordText`, `closeIndex`, `summaryId` and so on) and are independent of this file.

Tests can only confirm that behaviour did not change. For the weight routine, useful cases are an empty index list, two indices giving all-zero weights, a straight three-point polyline giving zero interior weight, and a right-angle turn whose weight matches 2 times the distance between unit directions divided by the summed lengths. A polyline with a repeated point should show the zero-length rule, and the first and last weights should equal their neighbours. For `SolveBounded`, the early return codes -1 through -4 should be pinned with inputs that trigger each one. If these tests pass before and after the rename, that is enough evidence.